Markets with no charging infrastructure, or with no EVs in an earlier period, produce broken scores. When there are zero local chargers, the charger density and charging speed scores fail instead of returning a value. Growth measured from a zero base shows up as a 100% decline instead of growth. Both cases should give sensible numbers: zero for the missing-supply scores, and positive growth when something appears where there was nothing.

CalculateChargerDensityScore and CalculateChargingSpeedScore compute `1 / base.Divide(...)`. base.Divide probably returns 0 when its denominator is zero. With no local chargers the inner ratio is 0, and the outer decimal division then throws. I'll route the reciprocal through base.Divide too, so zero local supply yields a score of 0. The report builder does the same `1 / x` for SupplyScore, SupplyOfChargingInfrastructure, NetworkSpeed and LocalEVChargingInfrastructure, so it needs the same treatment. Otherwise the report still fails for a site with no district in its nearest drive-time band.

The growth calculations compute `Divide(current, previous) - 1`. When previous is zero this probably gives -1, so a first appearance reads as a full decline. The existing PluginHybridGrowth expectation of -100 encodes exactly that, and it needs to flip to 100. When previous is zero I'll return Math.Sign(current): 1 if something appeared, 0 if there was still nothing. I'll apply this to market growth, the quarterly sales and charging-bay growth, and the regional growth figures. In this file the tests should pin down three things. Zero local chargers gives a density score of 0. Zero local speed gives a speed Score of 0. A district whose only EVs arrived two years ago averages to 1/3 local market growth.